When the loader builds a child process command line, any argument that needs quoting and ends in a backslash, such as a folder path like C:\a b\, reaches the child broken. Its trailing backslash escapes the closing quote. Arguments should arrive in the child exactly as given.

The quoting helper leaves an argument unchanged unless it contains a space, tab or double quote. Otherwise it wraps it in quotes and turns each quote into backslash-quote. That ignores the usual Windows argument parsing rule: a run of backslashes is literal unless it comes right before a quote, where each pair becomes one backslash and an odd one escapes the quote. So in "C:\a b\" the last backslash swallows the closing quote. Likewise a\"b with a space comes out as a\\"b, which the child reads as a backslash followed by a closing quote, not the embedded quote intended.

I double every run of backslashes that stands before a quote or at the very end of the string, and emit \" where there was a quote. Backslashes elsewhere stay as they are. A single regex replace with a match evaluator handles both cases compactly; a hand-written loop that counts backslashes would do the same in more code. Unquoted arguments still return early, which is correct since they hold no quote. Tests should cover a trailing backslash, backslashes before an embedded quote, interior backslashes left alone, and a round trip through a child process parsing the line.